The click and change handlers on the capture form have names that do not match what they do. The Connect button runs a handler called "camera selected". Disconnect runs one called "connect click", and Refresh runs "disconnect click". The focus-drive arrows use "speed" names, and the program Begin/End/Pause/Resume buttons use names like "download" and "timer". The session log buttons use "help" and "setup". This makes the form very hard to maintain and easy to wire wrongly. Each handler should be named for the button and action it serves, and every button must keep its current behaviour.

Right now the designer code wires each button to a handler whose name describes something else. The "buttonFocusNearest" control, held in the field ResetShutterButton, calls OnSpeedHigh, and that handler's body calls DriveLens(3u). "buttonDisconnect" calls OnConnectClick. "buttonRefresh"-style Refresh calls OnDisconnectClick. Engage calls OnReleaseClick, which calls ReleaseShutter, and Disengage calls OnCloseClick. The program group's Begin, End, Pause and Resume buttons call OnStartClick, OnDownloadClick, OnTimerClick and OnStopClick. The session log's Clear and Save buttons call OnHelpClick and OnSetupClick. The de-interleave checkbox calls OnIdleTick, which has an empty body. The bodies themselves are correct. Only the names lie, so anyone reading either file gets sent the wrong way.

The fix is purely a rename. Each handler gets a name built from the control's real purpose, which matches the control's Name string and visible text. So the focus handlers become OnFocusNearestClick, OnFocusNearerClick, OnFocusNearClick, OnFocusFarClick, OnFocusFartherClick and OnFocusFarthestClick. The connection handlers become OnConnectClick, OnDisconnectClick and OnRefreshSettingsClick. The rest become OnEngageClick and OnDisengageClick, OnProgramBeginClick, OnProgramEndClick, OnProgramPauseClick and OnProgramResumeClick, OnClearSessionLogClick and OnSaveSessionLogClick, and OnMovieDeInterleaveChanged. Every method body stays as it is, and every designer subscription moves to the new name for the same control. That way no button changes behaviour.

The tricky part is the chain of renames in the connection group. OnCameraSelected becomes OnConnectClick, the old OnConnectClick becomes OnDisconnectClick, and the old OnDisconnectClick becomes OnRefreshSettingsClick. If I do these one after another with a plain rename, two methods will briefly share a name, or the tool will repoint a subscription at the wrong body. I have to rename from the end of the chain backwards and then confirm each button. Connect must still read CameraSelector.SelectedItem. Disconnect must still act on ActiveCameraEntry to disconnect. Refresh must still refresh. The doc comment above the old OnCameraSelected says "camera selector changed selected item". I need to check whether the selector combo box's own event is also subscribed to that method elsewhere. If it is, that subscription has to follow the rename too, or it will silently bind to the wrong handler.

I am not renaming the control fields, such as ResetWhiteBalanceButton for the "<" focus button or RefreshButton for Connect. Those are just as misleading, but renaming them touches far more lines across the designer and the code-behind, and the handler names are what people search for when tracing behaviour. The control Name strings are already accurate, so they stay. The field cleanup can follow separately. The empty de-interleave handler also stays empty. I am only giving it an honest name.

Besides the designer and the handler file, I need to check the second partial-class file that holds the empty handler. I also need to find any other place that subscribes to, unsubscribes from or calls these methods directly by name, since a missed reference will fail to compile, or, worse for the swapped names, will compile and hit the wrong body. I should also check that the WinForms designer can still open the form afterwards.

A test should pin down that each named control still triggers the same action as before. The focus-nearest button must reach DriveLens(3u). Connect must connect to the selected camera and Disconnect must disconnect. Refresh, Engage and Disengage, and the four program buttons must each hit their existing routine, and Clear and Save must clear and save the session log. Checking the event's invocation list per control by handler name, or clicking each button against a fake camera host, would catch a mis-wired swap in the connect/disconnect/refresh chain.